Under Mono the file panels and their keyboard handling misbehave. Space on a file in the list appears to do nothing, because the selection is toggled twice. Alt with an arrow key is treated as a focus move, so back, forward and the history drop-down never get it. The history drop-down opened from the keyboard takes no keys, and after a filter is picked the filter drop-down keeps the keyboard from the main window. Hosted tool strip controls are not moved between strips. These should behave as on .NET. Tests should also cover selection by pattern and Space, and a command-bar command running in the active panel's folder.

Today the main window's Space handler sets context.Handled only when the active item is a FolderItem. For a folder it may start a FolderSizeCalculatorOperation, if the folder is selected. For a file the key is left unhandled. The list has already toggled the selection before the handler runs, so an unhandled Space probably makes it toggle again, and under Mono a file never stays selected. I mean to set Handled for any item. The folder branch then only decides whether the size calculation starts. Toggling once is what the list already does correctly, so I would rather consume the key than teach the list to skip its own toggle.

The other keyboard failures all have the same shape. Each Mono path either takes a key or never lets it go. Alt with Left, Right, Up or Down goes through Mono's ProcessDialogKey as navigation. Overriding IsInputKey for exactly those four combinations, and deferring the rest to the base, keeps every other key as it is. The history drop-down opened by ShowDropDown inside the key handler takes no keys, so I queue it with BeginInvoke on the button's Owner to run after the key is processed. The filter drop-down's Close leaves it holding the keyboard. I look up the non-public Dismiss on ToolStrip by reflection and fall back to Close when it is not found, so a runtime without that method keeps the old path. The control host's OnParentChanged moves the control through the non-public RemoveInternal and AddInternal and silently does nothing when they are missing. I add the public Remove and Add as the fallback.

For the tests, the shared start-up has to do what FormHQ.SetStartupLanguage does before panels exist. That means calling Resources.StringResourceManager.AllowLoadingLanguages after EngineStart.Run. Otherwise building a FilePanel in a test probably fails, or it runs without its strings.

The first test fills a TestListView with a folder, two .txt files and c.log. SelectPattern(true, "*.txt") must select exactly a and b. Then, with log as the ActiveItem, one Space must add c and a second Space must remove it again. This pins the one-toggle-per-press rule at the list level. The main window's handler needs its own check, which this test does not give.

The second test builds the panel the way the main window does. The panel comes from the panel service's CreatePanel, goes into a MultiPanel on a shown Form, and is navigated to a fresh temporary folder and focused. ActivePanel and CurrentFolder settle through window messages, so I need a WaitFor helper. It pumps Application.DoEvents, sleeps briefly and gives up after ten seconds, returning false so the assertion fails instead of the test hanging. The comparison trims the trailing separator, because CurrentFolder may or may not end with one. The command goes through ICommandLineInterpreter.RunCommand, which is what the command bar hands its text to, and the test waits for the file to appear, since the process runs on its own.

A few edge cases matter. "touch" assumes a Unix-like shell, which fits the Mono target but would not hold everywhere. The panel is removed from the MultiPanel before the form is disposed, and the temporary folder is deleted afterwards. CurrentFolder can be null early on, hence the null guard.